Building a cursor from a bitmap with a transparent colour does not work properly today. The two mask bitmaps end up in the wrong kind of call, so the cursor that comes back is not the intended image. The cursor should be made from those masks correctly, with the same hotspot.

The method reads the size of the source bitmap with GetBitmapSize. It then builds an AND mask and an XOR mask bitmap through CreateCursorMaskBitmaps. Finally it calls CreateCursor, passing the width, the height and the two bitmap handles from DangerousGetHandle. The trouble is that native CreateCursor expects pointers to raw mask bit arrays, not HBITMAPs. Handing it bitmap handles means it treats handle values as pointers to pixel data, which is wrong. The masks are already bitmaps, so I don't want to extract their bits into arrays. I'll fill an ICONINFO with fIcon false, the hotspot, hbmMask set to the AND mask and hBitmapColor set to the XOR mask, and pass it to CreateIconIndirect. This needs a CreateIconIndirect import taking ref ICONINFO next to the existing imports, and ICONINFO probably already exists because GetIconInfo uses it. The size still comes from GetBitmapSize and is still passed to CreateCursorMaskBitmaps, but CreateIconIndirect does not take it directly.

The same pattern appears in other copies of this helper. Each one needs the same fix, and any comment that says CreateCursor combines the masks should be updated. The mask SafeHandles must stay alive until CreateIconIndirect returns. This matters because the masks are not disposed and ownership of the cursor goes to SafeCursorHandle. The MustNotEqual check against IntPtr.Zero stays in place. A test should build a cursor from a small bitmap that has a transparent colour. It should then check that GetIconInfo reports the expected hotspot, fIcon false and the expected mask dimensions, and, if possible, that transparent pixels leave the screen unchanged.